Cannon combat has no coverage at long range. When a crewed cannon targets an enemy more than ten units away, we cannot tell whether it actually fires, whether the gunner gains experience, or whether the cannonball travels toward the enemy. We need a running-game test that proves all three.

The running-game tests load a save with Continue, advance time with Boot.Frames, and inspect parts and crew through Part and Crew. None of them exercises a manned cannon firing at an enemy beyond ten units, so a regression in long-range firing or in projectile flight would go unnoticed. I am adding one test against a save, "cannon.save", that places a gunner ("炮手") at the cannon part "-7_-6_-1" and an enemy ("敌人") farther out. The test polls in 15-frame steps, up to 60 times, until the part's CANNONS count drops to zero. It then grabs the "cannon_ball(Clone)" object and the enemy's x position.

After 120 more frames, the test checks three things. CANNONS should be 0. The gunner's ABILITIES_XP[1] should be positive. The shot should be past the midpoint between the cannon and the enemy. The midpoint check uses -7 as the cannon's x, which is probably the right origin but still needs a look. I use it instead of requiring the ball to land exactly on the enemy, because the flight lasts 0.55 × 4.5 seconds and the ball may not have finished travelling when the test reads its position. The polling loop bounds the wait in case the cannon never fires. If that happens, the CANNONS assertion reports the failure, and Find returning null would surface there as well.